The main form tests cover several user journeys, but none of them covers an administrator creating a user account from the system settings. A regression in that path could stop administrators from adding alarm users: the account might not be saved, might get the wrong type, or might lose its password. I want an end-to-end test for this. It should log in as the administrator, open system settings, create an alarm user with a password, and confirm that the account is stored with the right type and password and that the user sees a confirmation.

The existing tests drive the main form through a TestRoot. The test sets a DialogHandler that fills in each modal dialog as it appears. StartLicensed brings up the main form, and ClickOnTab presses a button on a tab. Messages shown to the user collect in objRoot.Messages. The login dialog is driven by filling txtboxUsername and txtboxPassword and pressing btnLogin, and I can reuse that here with the administrator/changeme credentials. After login, pressing btnManageSystemSettings on the tbSettings tab should open a settings dialog. That dialog is probably where btnCreateAccount lives, and pressing it opens fclsUserAccount.

The handler has to tell dialogs apart. I plan to check for fclsUserAccount by name first, because it opens nested inside the settings dialog and should not advance the step counter. That dialog gets a username of "office", the rdbtnAlarmUser option, the password "bell1" typed twice, and then btnSave. Every other dialog is handled by a step counter. Step 1 is the login and step 2 is the settings dialog. Any later dialog is cancelled so the test cannot hang on an unexpected modal, which includes the settings dialog if it reappears after the account dialog closes.

The assertions cover what matters to a user. The confirmation "User account for office was saved." must appear. A fresh clsDataSource must return the user from GetUserList with UserType 2 and password "bell1". I assume 2 is the code for an alarm user; that still needs checking against how the type is stored. If the user is not found, Find returns Nothing and reading objUser.UserType throws a NullReferenceException that fails the test, which is acceptable. The test closes the main form at the end, as the other tests do.